On a 120-DPI screen the parts' forms, which are designed at 96 DPI with AutoScaleMode None, look wrong. The fonts still draw larger, but the framework keeps the controls at their designed pixel sizes. Today hookFormObjects shrinks every font back to the designer's size, so text ends up small on a high-DPI screen. I want the form's layout to grow instead, so that the larger text fits and stays readable at the screen's DPI.

Right now hookFormObjects walks the whole control tree through CollectFonts. It replaces each control's font, the form's included, with a new Font at SizeInPoints × 96/120. That keeps the 96-DPI look, but it undoes the larger text the user's screen setting asks for. The real cause of the broken layout is that AutoScaleMode None leaves bounds in designed pixels while the text grows. Growing the layout is the better fix. A single frm.Scale(New SizeF(120/96, 120/96)) scales the form and, recursively, every child's location and size. It replaces the recursion and the font rebuilding entirely, so CollectFonts goes away. Fonts are no longer touched at all. The smallFont and largeFont parameters stay in the signature for callers but remain unused. The header comments and the summary need rewording to describe scaling up rather than shrinking fonts.

The test should now pin down geometry instead of font sizes. After the call, a control's Left and Width and the form's Width should be about 1.25 times what they were. The check needs a tolerance of a pixel or two, because Scale rounds to integer pixels and the form's non-client area may shift things slightly. The test should also confirm that testDPISetting still reports 96 on the test machine. Because controls grow and move, other tests that click at computed cell positions may probably need a second look so their coordinates still land where they expect.